When the asset list is empty and I add the first card and save it, the screen stays in add mode and the grid does not list the card under the CardID it was saved with. The first card should save and display like any other.

Adding a card puts a new row into ListData and then calls ListBind.MoveLast. On an empty list the bound boxes take that first row while the table is still indexing it. A combo writing its value back at that moment leaves the row in the CardID index twice. My fix is to suspend ListBind around ListData.Rows.Add and resume it afterward, so the boxes bind once the row is fully in. After the save procedure returns, the code stores its CardID in the row and then calls ListWrite. That probably copies the boxes back over the row, so the new CardID never reaches the boxes.

BefSave has already written the boxes to the row, so ListRead is the better call here: it shows the stored CardID in the boxes. A test should start from an empty list, add and save one card, then check two things. Grid row 0 must show the CardID from the database, and btnAdd must be enabled again.